The campaign (kampanya) form saves a record even when the start or end date is left empty. The checks meant to stop this never fire, because the empty-date case is not detected. Saving with a missing date should show the "tarih girilmemiş" warning and not write a row. A test should cover this.

In sakla_Click, the guards on baslangistarihitxt and bitistarihitxt compare EditValue to (object)"". That is a reference comparison against an empty string. An untouched DateEdit probably holds null rather than "", so neither guard fires, and the save goes ahead without dates. The clear fix is to compare against null. Both messages stay as they are, including the leading space on the start-date one ( " tarih girilmemiş, kontrol ediniz...!" ). Whether a cleared editor could ever hold something other than null still needs a look. For now I am covering the untouched case.

I will extend the existing kampanya test so it pins down each stage. First it fills everything except the dates and presses sakla. It then expects the start-date message and no KAMPANYA rows. Next it sets only the start date and expects the end-date message, which has no leading space, so mesajlar.Last() tells the two apart. Last it sets the end date and checks that exactly one matching row is saved.